Search and replace-all in the PDF tab run on a background thread, and they sometimes misbehave. If a search finishes very quickly, its progress window can stay open with nothing left to close it. Starting a new search or replace while an old one is winding down can close the wrong window or stop the wrong run. Replace-all changes edit mode and edits text off the UI thread. If a search fails partway, the error is swallowed and the partial results look like the complete answer. Both operations should close their windows reliably, tell the user when a search fails, and leave bound views consistent.

Today the search setter creates `_searchCTS` and starts `Task.Run` before it builds `_searchingWindow`. The worker runs `SearchCore` and then calls `StopSearch`, which cancels and disposes the source, clears the field, and closes the window if one exists. If the walk ends before the UI thread assigns `_searchingWindow`, `StopSearch` finds no window, clears the field, and returns. The window is then created and `ShowDialog` blocks with nothing left to close it. The lambda also reads the `_searchCTS` field directly. If the user starts another search, the old worker can pass the new source to `SearchCore` and then stop the new search. Replace-all, which runs `ReplaceSearchTextAllCore` on the worker, has the same ordering and field capture.

The first fix is ordering. I will build and configure the window first, then create the source, then start the task, and only then call `ShowDialog`. The worker probably closes the window through a dispatcher call, and that call cannot run until the dialog's message loop is pumping, so a walk that finishes instantly still closes a window that exists. I will capture the source in a local `cts` and pass it to the core method and to `Task.Run`. The worker calls the stop method only when the field still holds its own `cts`, so a search that was stopped and replaced does not tear down its successor.

`StopSearch` and `StopReplace` can be entered from two places: the worker when it finishes, and the window's Closing handler. Both do a null check, then cancel, dispose, and clear, so two threads could both pass the check and dispose the same source twice. I will use `Interlocked.Exchange` to take the field and null it in one step, then cancel and dispose the local copy. This keeps the existing re-entry guard: the field is already null before Close raises Closing, so the nested call returns early. I considered a plain lock, but the exchange is enough here and never holds a lock while Close runs.

Thread affinity is the other problem. `SearchCore` adds to `SearchResultCollection` from the worker while bound views may be enumerating it. I will wrap each `Add` in `lock (this)`. That only helps if the collection is registered with `BindingOperations.EnableCollectionSynchronization` using the same lock object, so I need to check where the collection is created and add that registration if it is missing. In replace-all, setting `PageVm.EditMode` switches tools and views, and `TextAreaEditTool.InputTextAndUpdate` edits the document. Both should run through `Application.Current.Dispatcher.Invoke` instead of on the worker. Selection still happens on the worker through `SelectSearchTextCore`, which I still need to check for UI access.

Failures should be visible. The empty catch in `SearchCore` will show a warning through `CUI.ShowWarningMessageBox`, marshalled to the dispatcher, with a new language key `L_Msg_SearchFailed`. That key has to be added to each language resource. The replace worker body goes in try/finally, so a throw in the core still closes the replacing window instead of leaving the modal stuck.

Tests should cover four cases. A search with no matches, or one that ends immediately, must still close the searching window. Starting a second search while the first is finishing must leave the second running and its window open. Calling stop from the worker and from Closing at the same moment must dispose the source only once, without an exception. A forced exception during the walk must show the warning, and one during replace must still close the replacing window.